The static counter in GSModuleScore that rotates reward fly-to positions is called iAccount. That name suggests a player account or a currency balance. It actually holds which of three slots the next reward icon goes to: centre, left or right. Both OnSetRewardNumber and OnSetRewardNumberStar read and advance it. Anyone reading the reward code is misled about what the field tracks. I'd like it renamed to something that describes the slot rotation, with the nearby comments updated to match. Behaviour must stay exactly the same.

Right now GSModuleScore keeps a private static int, iAccount, starting at 1. OnSetRewardNumber and OnSetRewardNumberStar both branch on it. At 1 the target vector sits above the object's x position. At 2 it is shifted 220 left, at 3 it is shifted 220 right. Values 1 and 2 advance the counter, and 3 resets it to 1. The standard path lifts the target by 100 and the star path by 150. An existing comment already says the field is static so that all instances share this centre/left/right rotation and rewards given in quick succession spread out. The field's name is the only thing out of step with that. "Account" reads like a player or currency concept and hides the real job.

I'm renaming it to iRewardSlot. I keep the "i" prefix so it still matches the file's existing style. I'm not reworking the logic, for example replacing the if-chain with a modulo index or an offset table. That would turn a readability fix into a behaviour change. It would also touch the branch where no condition matches, which currently leaves vv at its default. A pure rename keeps review trivial. The static modifier stays, because the shared rotation across instances is intended and documented.

Every reference has to change together. That means the declaration, the conditions and increments in both methods, the explanatory comment in OnSetRewardNumber, and the summary on OnSetRewardNumberStar that says it shares the same rotation. The field is private, so nothing outside this class should depend on the name. Still, a quick search of the project for iAccount is worth doing in case a reflection-based or string lookup exists. Alongside this, GSPanelRelive gets a similar tidy-up. Its method-local NumberThree/Two/One variables lose the m_ prefix that wrongly implies they are fields.

No behaviour changes, so the key check is that it compiles and the rotation is unchanged. If a test exists or gets written, it should fire several rewards in a row through both methods. It should assert the x offsets cycle as centre, then -220, then +220, then back to centre. It should assert the y lift is 100 for the normal path and 150 for the star path. It should also confirm the two methods advance one shared counter.